Several Kernel and report source files carry using directives for namespaces they no longer reference. The directives clutter the headers, trigger unused-using warnings, and hide which dependencies each file really has. They should go, with every file still compiling exactly as before.

In this use-case file under ElecricalComponentUseCases, the header imports the SynchronousGenerator namespace beneath ElectricalEquipment.ElectricalProperties. Nothing in the body appears to use a type from it, so it is probably a leftover. I'll delete just that directive and keep the parent ElectricalProperties import and the rest in place. The same cleanup is going on in sibling files: stale Behaviors, ProtectiveDevices and Enclosure imports are coming out, and the large controller file is losing a long run of unused Controller sub-namespace imports.

The risk is that a type name currently resolves only through the removed namespace, or that an extension method comes from there. Before deleting, I'll search the file for synchronous-generator types and their extensions. Where removing an import does make a name ambiguous or unresolved elsewhere, an alias or `using static` can keep it working, as a couple of the other files need. A clean build with the unused-using diagnostics checked is the real test. No behavior should change.